Importing a parameter backup from the controller skips every parameter that is an analog value, binary value or multistate value object. Only the input kinds are taken. For the value kinds, the protocol just reports that the value of this parameter type is not taken over. These objects are ordinary settable parameters such as setpoints, limits and curves, so a restore silently leaves them at their project values. The import should take them like the input kinds. The same rules should apply: newer values win, older ones are refused, and values outside the parameter's range are rejected and named in the protocol.

In the import dialog, a floating value gets a load key only when the object type is ANALOG_INPUT. An integer value gets one only for BINARY_INPUT or MULTISTATE_INPUT. Every other object type falls into the else branch, which logs through MsgProt5 and does not import. A backup entry for an ANALOG_VALUE parameter is therefore never applied. The existing test pins exactly that: it creates one parameter "Grenze" with ANALOG_VALUE properties and range 0..100, feeds it 500, and expects the "wird nicht übernommen" line and an unchanged value of 20.

The cause is simply that the type checks list only the input variants. The value variants carry the same kind of data: floats for analog, ints for binary and multistate. The comment above the float branch says "handled only for ANALOG_INPUT", but CheckRange probably already deals with analog value objects too. That is worth a quick look so I do not widen the import past what the range check covers. The fix is to add ANALOG_VALUE next to ANALOG_INPUT, BINARY_VALUE next to BINARY_INPUT, and MULTISTATE_VALUE next to MULTISTATE_INPUT, and to correct the comment.

I could instead drop the type check entirely and accept any float or int. That would also let through object kinds whose values the import was never meant to write, and the MsgProt5 path exists exactly to refuse those. Naming the three value types keeps the refusal for everything else and keeps the load-key choice unchanged. That choice is PWA/PWB/PWM when bZeitWert is set, otherwise "v".

Once analog values are actually imported, the test needs to prove more than the single out-of-range case. Before, the refusal happened before any time or range comparison, so the test never exercised those paths for this type. I plan three ANALOG_VALUE parameters, all range 0..100 with value 20 and change time "now": "Kurve", "Sollwert" and "Grenze". Sicherung creates them in one Ui call and returns their ids joined by commas, then splits them back. The appended backup file gives the first 30 with a timestamp 60 seconds newer, the second 50 with a timestamp 60 seconds older, and the third 500, newer but out of range. The unknown 0x0B0000FF entry stays as before. Job reads back all three values and joins them the same way.

The test assertions should state the outcome directly. The values must read "30,20,20": the newer one is taken, and the older and out-of-range ones keep their 20. The protocol must contain exactly one line with "ist älter als", and it must name "Sollwert (". It must contain exactly one line with "außerhalb des Bereichs", and it must name "Grenze (". Using Single on those lines also catches the case where the wrong parameter, or more than one, gets reported. The line about the unknown parameter 0x0B0000FF stays. The old "wird nicht übernommen" expectation for Grenze goes, since that refusal should no longer happen for this type.

One edge I should keep in mind: the ids are allocated in a loop with GetNextFreeID. Each WriteRow must happen before the next id is requested, otherwise all three would get the same id. Doing allocation and write inside the same lambda per name handles that. The binary and multistate value types have no test here. The analog case covers the shared logic, but adding similar cases later would be reasonable.